When a DriveScan CT ratio or PT/AN ratio is picked, the DriveScan handler writes the value into both the I6–I14 transformer ratio fields (or AN1–AN3 channel ratios) and their second-page copies. Keeping those copies equal is already the job of the shared two-page sync, so the handler does the same work twice and carries a long hand-kept list of second-page fields that can drift. The handler should set only the primary fields and leave the mirroring to the sync. What users see must not change: both copies still end up showing the chosen ratio.

Today driveScan works out a ratios array from which control raised the event. For DS_CT_ratio it lists Current_I6_Transformer_Ratio through Current_I14_Transformer_Ratio plus the nine Ratio2 copies. For DS_PT_AN_ratio it lists AN1–AN3_E_Channel_Ratio plus their three Ratio2 copies. Code after the Select then probably writes the selected ratio into every box in the array. The Ratio2 controls are the second-page copies of the same settings. Keeping those copies equal is what Two_Page_Setting_TextChanged is for, so writing them here duplicates that job. It also ties this handler to the layout of the other page.

I want to drop the Ratio2 entries and let the primary fields' text changes spread through the sync handler. There is another option: keep the explicit writes and take these fields out of the generic sync. That would split one rule, "two-page copies stay equal", across scattered handlers, which is what this cleanup works against. The doc comment on driveScan should also say that the second-page copies are kept equal by Two_Page_Setting_TextChanged, so nobody adds them back.

Before relying on this, I need to check that Two_Page_Setting_TextChanged is really wired to all nine I6–I14 ratio boxes and all three AN ratio boxes, in the primary-to-copy direction. I also need to check whether it is muted by some loading or guard flag while driveScan can run, for example during defaults or file load. If it is muted then, the copies would go stale. A TextChanged event also fires only when the text actually changes. If a primary already holds the value but its copy differs, nothing would resync it. That case should not happen if the sync has always held, but it is worth keeping in mind. The DS_model and DS_Comm branches stay as they are.

A test should pick each DS_CT_ratio entry and assert that all I6–I14 ratio fields and their second-page copies match it. It should do the same for DS_PT_AN_ratio with the AN1–AN3 ratios and copies, and repeat both after loading a configuration. It should also cover going back to a value that was chosen before, to confirm the copies are never left behind.